The MCP tool requirement constants still refer to the old permission resource names for metadata and data. Elsewhere the enum now uses ModelMetadata and ModelData, so this file no longer builds. The requirements need to point at the current resource names so that MCP tool permission checks keep compiling and stay consistent.

McpToolRequirement pairs a PermissionResource with a PermissionAccess. Its static presets MetadataRead, MetadataWrite and DataRead are built from PermissionResource.Metadata and PermissionResource.Data. The resource enum is being renamed across the codebase. The MCP label switch now matches on ModelMetadata, ModelData, Bpa and Documents, and AiMcpToolSource checks grants.Covers(PermissionResource.ModelData, Read). These presets have to follow, or the file fails to compile. BpaRead already uses PermissionResource.Bpa, so I leave it alone.

I am keeping the preset names MetadataRead, MetadataWrite and DataRead as they are. Tool definitions probably reference them, and renaming them would spread the change with no gain in behaviour. Only the resource argument moves, and the access levels stay the same.

A test should check that each preset maps to the expected resource/access pair. It should also check that a grant for ModelData Read satisfies DataRead, so the MCP permission gate and the data-read consent check agree on the same resource.